Right-clicking the position box in the Move To dialog, or the F1 contents box in the function-key dialog, should open that box's own menu of choices. Probably Mono's stock text menu shows instead, which hides the choices users need. A regression test should guard this.

The dialog tests open a form through Dialog with one action and inspect it with another. Nothing there checks what a real right click does. I need the click to pass through the X server the way a user's does, so I use the XTest-based RightClickOpens helper from the Ui module. It right-clicks the box, waits for the given ContextMenuStrip to become visible, then closes it with a left click on the dialog's corner. Escape would also press the CancelButton while Mono's own menu is open, so a click is the better way to close it. How the menus are attached to txtPos_Dist and txtF1Contents still needs a look, since the fix itself may live in those forms.

frmMoveTo opens from Frm.btnMovToPos. frmFuncKeys opens when a right button is released on a terminal's btnF1. btnF_MouseUp is private, so I call it by reflection with NP on CTLt(1) and a right-button MouseEventArgs. Each result goes into a list, and I assert both are True only after both dialogs close. That way a failure in the first check does not leave the second dialog hanging.